In the grid's event section, every public event accessor and the central raise path pass their event id through a small private wrapper. The wrapper only hands the id back as an object. It adds noise to about a dozen accessors and suggests that keys are transformed somehow, which makes readers go and check. I want the accessors and the raise path to pass the grid event ids straight to the event store, and the pointless wrapper gone. Subscribing, unsubscribing and raising must behave exactly as they do today for every event.

Today each event in this region, from InitializeLayout and InitializeRow through BeforeEnterEditMode, is declared with explicit add and remove accessors. These call EventsOptimized.AddHandler or RemoveHandler with EventKey(GridEventIds.Something). The raise path does the same with InvokeEventHandlers(EventKey(id), e) inside a try/finally. EventKey is a private static method whose whole body is `return id;`. Its only effect is the implicit conversion of the enum value to object, which boxes it. It picks no cached key object, does no mapping, and keeps no table.

So the helper is pure indirection. The danger is what it implies. A reader sees a dedicated key function and reasonably expects it to matter, for example by returning a stable reference, so they go and check, or copy the pattern for new events. Removing it and passing the GridEventIds value directly makes the code say what it already does.

The one point I have to get right is key identity. Before, each call boxed the enum into a fresh object. After, passing the enum where the parameter is probably object boxes it the same way, so AddHandler, RemoveHandler and InvokeEventHandlers get equivalent keys either way. If the store matches keys by value equality, handlers added in `add` are still found in `remove` and at raise time, exactly as now. If it matched by reference, the current code would already fail, because each EventKey call returns a new box. Either way nothing changes. I should still look at the EventsOptimized parameter types and at InvokeEventHandlers. If any of them has an overload taking GridEventIds, or some other type the enum converts to, passing the raw enum could bind to it instead of the object version. I need to confirm that binding before calling this a no-op.

I considered an alternative that the helper's shape invites: static readonly object fields per event, like the classic System.ComponentModel pattern. That would give stable reference keys and avoid boxing on every call. But it is a real change in key semantics. Anything outside these accessors that looks up handlers by enum value would stop matching, and it means a dozen new fields. The goal here is removing dead indirection, not redesigning event storage, so I pass the id straight through.

Beyond the accessors and the raise method, I need to search the rest of the class, and any partial or nested code that can reach a private static member, for remaining EventKey calls. Once it is deleted, any leftover call site will fail to compile, which at least makes misses visible. The GridEventIds enum and the delegate types such as InitializeLayoutEventHandler, CellEventHandler and BeforeRowsDeletedEventHandler are untouched. The surrounding code of the raise method, including its finally block, stays as it is.

A test should pin down round-trip behaviour for a representative spread of events, both plain EventHandler ones like AfterRowsDeleted and custom delegates like BeforeSelectChange. Subscribing a handler and raising the event invokes it once. Unsubscribing the same delegate means a later raise does not invoke it. Subscribing to one event must not cause a handler to fire when a different id is raised, which guards against any key collision or overload-binding surprise.